This source file in the `KesitHesap.Conn.Temp` namespace does not build cleanly. Its import block names some types (such as `GenelKesit.Betonarme` and `nDocument.DocObject`) as if they were namespaces, and it pulls in several namespaces it does not appear to use. The file should compile with only the imports it actually needs, and its behaviour must not change.

Right now the file opens with `using GenelKesit.Betonarme;` and `using nDocument.DocObject;`. From how the neighbouring files refer to them, for example `DocObject.LinkInfo` as a nested type, both are probably classes and not namespaces. A plain `using` cannot import a type, so the compiler rejects these lines. The file should reach their members through `using static` instead. The same block also imports `STA.Connection`, the `Remarks`, `Masses`, `Materials` and `HoleMaterials` namespaces, `ConnectorRow`, and the static `StaticFunc.Hes` and `Hes.TP`. I expect none of these are referenced in the body, and some may not resolve at all in this project. The other connection files are getting the same cleanup, so I am keeping this file consistent with them rather than adding assembly references to make the stale names resolve.

The risk lies in the static imports I drop. If the body calls any member of `Hes` or `Hes.TP` without a qualifier, removing them breaks the build. I still need to search the file for such calls before deleting them. Switching to `using static` can also create name clashes with members that share a name in another import. The check is simple: the project compiles with no new ambiguity errors, and nothing at runtime changes.